Setting up a training or local company database fails. The setup routines write the MDB file name "Prireno_locale_sql.mdb" into columns `prireno_access` and `prireno_sql` of `link_programma`, but the table now names these columns `npw_access` and `npw_sql`. The setup should fill the renamed columns so the new database points to its local MDB file.

Two places in this file fill `link_programma` while setting up a database. The first builds a new row through a recordset. It sets DBname, NomeAzienda, the connection string, Nserver, nRoot and nPassw, and it writes "Prireno_locale_sql.mdb" into `Fields("prireno_access")` and `Fields("prireno_sql")`. The second runs a list of UPDATE statements on `cn_Synchro`, and one of them sets `prireno_sql`. The table's columns are now `npw_access` and `npw_sql`, so the recordset field lookup probably fails and the UPDATE errors out on an unknown column. I am renaming only the column references. The stored file name stays the same.

Adding a fallback that tries both names is not worth it. The schema has one name, and a quiet fallback would hide a mismatch. I still need to search the rest of the project for code that reads or writes `prireno_access` or `prireno_sql`, since other modules probably use the same columns. A test should create a training database and then run the local setup. It should check that `link_programma` ends up with the MDB name in `npw_access` and `npw_sql`, and that neither step raises an error.